The Galdalix unlock binding does not build cleanly. IGaldalixUnlockInterface is declared both in IGaldalixUnlockInterface.cs and again next to its invoker, so the same type is defined twice. The invoker that wraps Java objects implementing the interface also does not implement every interface member. Because of this, managed code cannot call onCtaEnabledChanged, reportContent or unlockAndPerformIntent on a Java-side implementation. The binding needs a single interface definition, and an invoker that forwards all of these calls to the Java object. Callers handed a Java implementation should be able to use every interface method.

Right now this file holds two things: a full declaration of IGaldalixUnlockInterface, with its Register attributes and connector strings, and the internal IGaldalixUnlockInterfaceInvoker. The interface is also declared in IGaldalixUnlockInterface.cs. Two definitions of one public interface in the same namespace is a duplicate-type error, and the copies can drift apart. The invoker already has the static connector side for each method: the Get…Handler factories and the n_… callbacks that take a JNI handle, wrap it with GetObject and call __this.OnCtaEnabledChanged, ReportContent or UnlockAndPerformIntent. That covers Java calling into managed code. The reverse direction is missing for these three methods. The invoker claims to implement IGaldalixUnlockInterface but has no instance methods that call the Java object for these three, so it cannot satisfy the interface.

I'll delete the duplicate declaration here and leave a short comment pointing at IGaldalixUnlockInterface.cs, so the interface has one source of truth. Then I'll give the invoker the three missing instance methods. Each one lazily resolves its method ID with JNIEnv.GetMethodID against class_ref, using the same JNI signature as the connector. It then fills a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on Handle. These rely on per-method id_… static fields and class_ref. I expect those to exist in the invoker alongside the other members, but I need to confirm the exact field names match before building.

The widget and glowpad bindings use a different pattern. Their new methods are public virtual and branch on GetType() == ThresholdType, choosing between CallVoidMethod and CallNonvirtualVoidMethod. That branch exists so managed subclasses of a Java class can call the base Java implementation. The invoker never gets subclassed. It only wraps a foreign Java object that implements the interface, so a plain virtual CallVoidMethod is the right call. The threshold logic and the virtual modifier would add nothing here.

Parameter marshaling needs care. For ReportContent, the two strings become Java strings via JNIEnv.NewString. Those are local references, so I'll free them in a finally block with DeleteLocalRef, so an exception from the Java side doesn't leak them. Otherwise a caller reporting content repeatedly on one thread could fill the local reference table. The bool goes straight into a JValue. For the enum-like GaldalixUnlockWidgetCTA_STATUS and for Intent, both are Java objects, so new JValue(obj) takes their handle directly with no extra reference to release. Null is a possible input for the strings and the Intent. I believe a null string produces a zero handle and that deleting a zero local ref is harmless, but I want to check that against JNIEnv before relying on it.

The other member bodies in the invoker look unaffected. I also need to check whether the interface file's Register connectors still name Sdk.Galdalix.Widget.IGaldalixUnlockInterfaceInvoker in the Galdalix.Android assembly. If the type or assembly name differs, the runtime won't find the handler factories. Related binding classes are getting their managed-to-Java call methods at the same time, including SetGaldalixUnlockInterface, which passes an IGaldalixUnlockInterface to Java. The interface has to resolve consistently across all of them.

For tests, I want the project to compile with exactly one IGaldalixUnlockInterface definition. Then I want a Java-side implementation, obtained as an IGaldalixUnlockInterface through the invoker, to receive each of the three calls with the right arguments. Those arguments are the CTA status value, both strings and the flag for ReportContent, and the Intent, including null strings. A loop calling ReportContent many times on one thread should finish without exhausting local references.